Calling StopShaking on the camera's ShakeEffect does not leave things right: the camera probably stays wherever the shake last moved it instead of going back to its rest position, and a later hit may no longer shake it. Stopping should restore the camera and leave later shakes working.

Today StopShaking just sets enabled to false on the ShakeEffect. That halts the component's per-frame work mid-shake. Whatever offset was last applied to the camera is probably never undone, since the code that would return it to rest likely runs in the same update loop that just got switched off. It also likely leaves the component disabled, so a later hit that asks for a shake may do nothing unless something re-enables it. Rather than toggling the component, I'll set intensity to 0. The effect keeps running and winds down through its normal path. That is probably the same path that ends a shake when it runs out on its own, so the camera should settle back to its rest position. I still need to check that path to confirm.

In the test I'll call StopShaking right after the first hit has moved the camera. After a short wait of 0.1, the camera position should equal (0, 0, -10) again. Then, after the combo attack, I'll assert the camera is off that position once more. That proves a stopped effect can still shake for later hits, and the existing check that it settles after the longer wait stays in place.